When a touch holding a handle is cancelled, the handle should pass control to another finger already resting on it, and release otherwise. Today it only ever looks at the first touch in the list, so a second finger over the handle is ignored. It can also grab the cancelled finger itself. On a scaled handle, its hit area for this hand-off differs from the area used to start a drag. Hand-off should find any other finger within the same area as starting a touch.

In the cancelled-touch branch, the loop over Input.touches resets touchActive to false and returns at the end of the first iteration. So only the first touch is ever tested, which the existing comment admits. That first touch may well be the cancelled finger itself, since nothing excludes actualFingerID. If that finger is still inside the bounds, the handle simply reassigns itself to the finger that was just cancelled. The bounds test also uses bc.size without transform.lossyScale. The start-of-touch check further down does scale it, so on a scaled handle the two hit areas disagree.

I'll move the reset-and-return after the loop so every touch gets tested. The first in-bounds touch whose fingerId differs from actualFingerID takes over; if none qualifies, the handle is released. I'll multiply the x and y extents by lossyScale to match the start check and update the comments. Factoring the nested bounds checks into a shared helper would be tidier, but I'm keeping the change local and mirroring the existing expressions. A test should cover three cases. Two fingers where the second is over the handle should hand off to the second. A cancelled touch with no other finger inside should release. On a handle scaled by, say, 2, a finger inside the scaled area but outside the unscaled one should now be picked up.